The activity view-settings test expects to read the popup's device rows, one per device of "Watch Tv". Today it also collects key-value-bound text blocks from the rest of the screen, such as the home control popup's tabs, so the device list comes out wrong. The test should check only the devices listed in the view-settings popup.

Right now the test gathers `devices` by taking every `TextBlock` in `screen.All()` whose `DataContext` type name starts with "KeyValuePair". That filter does not tell rows apart by where they sit. Other controls on the screen, probably the home control popup's tabs, bind to KeyValuePair items as well, so their text ends up in the list. The assertion against the two Sony and Sharp names then compares against a longer list than the popup actually shows.

I want to limit the query to text blocks that belong to `popup`. I could lean on something the rows have in common, like their data type or a naming pattern. That stays fragile, because any other list bound to pairs would pass the filter. Checking visual ancestry is more direct. I'll write a small local predicate that walks `VisualTreeHelper.GetParent` up from each text block until it reaches `popup` or runs out of parents, and keep only the blocks that reach it. If `popup` hosts its content in a separate visual tree, the walk never reaches it, so I still need to confirm the rows sit under it visually. The ordering, the expected names and the `screen.Errors` check stay as they are.